In the kamikaze enemy's near-range movement branch, the two integers passed to the random movement call are named as if they were bottom-left and bottom-right border limits before a click. That name is misleading. They are actually the lower and upper bounds the random movement uses. The names should say what the values mean, and match the random enemy's movement code, so the enemy scripts read consistently.

In KamikazeEnemyMove, when distanceWithUserPlane is under 500, two locals, bottomLeftBorderLimitBeforeClick = 20 and bottomRightBorderLimitBeforeClick = 40, are set and passed as the last two arguments to RandomMovement. They have nothing to do with borders or clicks. They are the random bounds that the shared movement routine takes. RandomEnemyMove has the same misnamed pair in its under-350 branch, and its wider-range branch uses a different pair, straight and straightTimer, for the same two parameters. I'm giving all of these one name pair, randomLowerBound and randomUpperBound.

This is a rename only. The values 20 and 40 stay the same, and so does the argument order, so the lower bound stays before the upper. Changing the parameter names in CommonEnemyMovement's RandomMovement to match is probably worthwhile, but that still needs a look. A test should confirm that the enemy movement in this range behaves exactly as it did before.